The mixed-products welcome message box can cut off its own text or its OK button: the window does not always grow to fit the long label, either when it first appears or after it is activated. The box should size itself to its label so the whole message and the OK button beneath it are always visible.

At present the test only checks that a visible myMessageBox whose label holds the "has been updated to handle using both SmartOne Bs" text exists after clicking mixedProductsWelcomeToolStripMenuItem. It says nothing about layout, so a box that clips its label or pushes the OK button below the client area still passes. The box probably sizes itself from its label at creation and again in its myMessageBox_Activated handler, and one of those paths leaves the client area too small. That sizing logic in myMessageBox still needs a look alongside this test.

I want the test to pin down the geometry. I take the last matching box instead of asserting Contains, so I hold the actual window. Then I check that the label's right edge, less its right padding, fits within ClientSize.Width. I also check that the single Button sits at or below the label's bottom less its bottom padding and ends within ClientSize.Height. The padding allowance matters because the label may carry inner padding that is not text. I check this twice: at the first size, and after calling myMessageBox_Activated through the existing Call helper. Activation may resize the window again and must not undo the fit.